The main window does not start properly. On launch, the saved settings and toolbar layout are not applied, the server combo box stays empty even when servers are stored locally, and the window does not open in the FTP view. The local and remote panes also cannot list folder contents, and uploading local files or folders does nothing. When logged in to an autoFTP server, the remote pane should also show the uploads, folder creations and deletes already queued for that folder. Without all this, the client cannot be used.

Right now f_main has no Load handler, so nothing runs when My.Application shows it. The settings, window layout, bookmarks, server list, calendar and status bar are never set up. The pane-filling and upload routines that the rest of the form calls are also missing. I'll add a f_main_Load handler and write the routines for the local list, the remote list and uploads.

In Load, order matters more than anything. setButtoms and the connect event read mp_settingArray, so cli_setting.getSetting has to run first. setCbServer leaves the combo empty while mp_serverMas is Nothing, so ROOTDATE.m_setServerMas must come before cli_con.setCbServer(False). updCalnder draws nothing until _isInitiald is set, so that flag goes after iniCalendr and the status bar, and setButtoms and setAccDataText follow it. Load also restores the LargeIcon/Details choice for each list view from My.Settings. It checks the menu items against whichever toolbars are visible and fills _tsmToTs. If there is no saved window setting, it uses iniToolDisp.

The local listing is simple. It clears lv_local and returns if tb_localDir does not exist. Otherwise it adds folders first, then files. Each entry gets a last-write time; files also get their size.

The remote listing carries the real logic. It clears lv_rem and returns if there is no connected client. It then normalises the folder to end in a single slash. When logged in to an autoFTP server with real schedule data (the "can" marker at (0,0) means none), it maps each schedule to its server code and keeps only this server's rows. It lists queued file uploads whose update path equals this folder and are not flagged deleted, as "予定ファイル".

Each operation step has the form "<command>,<path>". I split it into at most two parts, so a comma inside the path survives. A "cd" step in this folder becomes a "予定フォルダ". Any other step goes into a lookup of pending deletes. I read the server only when cli_autoftp.isInDir agrees the folder really exists; a folder that exists only as a schedule would fail to list. A server entry with a pending "dd" or "df" is typed as scheduled instead of as a plain remote item. A path with no pending step looks up to Nothing, so it falls through to the plain type.

For upload, I could call putFile directly everywhere. But in calendar-select, autoFTP or one-schedule mode the transfer has to be queued. So I gather every step, "ul" with "local?,remote" or "cd" with the folder path, recursively into one list. I pass them to setSchedule as a two-row array, which gives one schedule for the whole selection rather than one per item. In direct mode a folder is made by moving into its parent and calling creDir with the bare name. Afterwards the client moves back to tb_remDir, since the recursion leaves the current folder elsewhere. A server error shows a message, and the remote pane is refreshed either way. What happens when no steps are gathered still needs a look, because the step array would then be empty.

The test should pin down startup. It writes one server row to the local server file and shows f_main, then checks four things: the window is visible, _visMode is FTP, SplitContainer4.Panel1 is collapsed, and the combo holds exactly that server's name. Afterwards it restores the file as it was.